The test that builds a document with a page-number field in the header never checks the opposite case. Adding that field to an ordinary body paragraph should be refused with a clear message. That rule needs a test so it cannot quietly lapse.

The test sets up a document and adds a paragraph to `doc.FinalSection.HeaderAllPages`. It puts a decimal `AddPageNumberField` into that paragraph, then an inline picture, and saves the document. Only the allowed path is covered. The library's rule that a page number field belongs only in a header or footer is never exercised, so a regression that let the field into the body would go unnoticed.

I'll put the check right after the valid header field, while the document is still being built. It adds a paragraph to `doc.ContentBlocks` and calls `AddPageNumberField` with the same format. `Assert.Throws<Exception>` checks the exact exception type. The message must be exactly "A page number field can only be added to a paragraph in a header or footer." Pinning the text also keeps the user-facing wording stable. I still need to confirm that the library really throws a plain `Exception` rather than a subclass. I also need to check that the refused call leaves nothing behind that breaks the save that follows. No production code changes here.